The fake mDNS camera in the discovery tests answers every multicast DNS query it hears, whatever the question. It should reply only to PTR questions for _telvonex-video._tcp.local. That way tests exercise real query matching, and unrelated queries on the test network do not draw spurious answers.

Today MdnsResponder builds its canned reply once, then loops receiving datagrams. It sends the reply to any packet longer than 12 bytes whose flags byte at offset 2 is zero, meaning a standard query. It never looks at the question section. So a query for any name or record type gets the camera's PTR, SRV, TXT and A records. The tests then cannot tell whether discovery asks the right question. Other mDNS traffic reaching the socket can also trigger replies.

I'll build the expected question once, next to the reply. It is the encoded name from the existing Name helper, followed by type 0x000C (PTR). I'll compare it against the bytes that start right after the 12-byte header. This matches an exact first question and not a parsed name. That is enough for a single-question search and avoids writing a DNS parser. Class bytes and extra questions are ignored. A test should pin down that the discovery search still gets an answer. Updating the summary comment covers the rest.